Trick shot presets need to place hurdles on the bowling lane, but the lane prefabs (BowlingRail and BowlingRail100) expose no spots for them. The lane should provide three evenly spaced anchor points along its length, up to the head pin, so presets can position hurdles consistently.

Right now the prefab setup for "Game/Prefabs/BowlingRail" and "Game/Prefabs/BowlingRail100" adds a BowlingRail component and builds its colliders. Those are the lane bed trigger, the gutters, their guards, the pin deck area and the pit's back wall. It creates nothing the trick shot presets could use to place hurdles. I'll give BowlingRail a HurdlePos array of three transforms. Each one is a child made with the existing Child helper and named "HurdlePos0" through "HurdlePos2". It sits on the lane centreline at StandardLane.HeadPin × (i + 1) / 5, so the spots land at 1/5, 2/5 and 3/5 of the distance to the head pin. None of them reaches the pin deck.

Using child transforms rather than hard-coded numbers in each preset keeps every placement tied to the lane. The BowlingRail class needs the new public field, and the preset code has to read from it. That code probably lives in other files and still needs a look. A test should check that both prefab names produce exactly three transforms. It should also check their z positions and that x and y stay at 0.